The LINQ to SQL entity in Zalronia.DataBase maps CreatedByWeighbridge as a free-text string, but the database column is a non-nullable bit flag. The mapping should match the table so that reading and saving the entity works and callers get a true/false value.

Right now the entity keeps CreatedByWeighbridge in a string backing field, _CreatedByWeighbridge. Its Column attribute declares DbType NVarChar(MAX) with UpdateCheck.Never. If the actual column is Bit NOT NULL, LINQ to SQL cannot materialize it into a string, and any inserts it generates describe the column wrongly. I'll make the field and the property bool and set DbType to "Bit NOT NULL". I'm choosing a plain bool over bool? because the column does not allow nulls, and UpdateCheck stays Never.

The property's getter and setter probably compare and assign the field directly, so their types follow with nothing else to touch. Any code that sets or reads this as a string will stop compiling and still needs a look. A default of false now applies to new rows. A test should load an existing row and save a new one, then check that the flag round-trips as true and as false.